The AI hangs in an endless loop during a single-player battle. It happens when it ranks how safe its crystal trees are and none of its trees border a tree held by another owner. Ranking should always finish, and trees it cannot reach should stay unranked, so the battle keeps running.

The AI ranks its crystal trees by safety level. It seeds the first level from trees that border another owner's tree. Then, while _crystalTreesLeft is not empty, it bumps _safetyLevelCounter and tries the next level on the unresolved trees. Both loops rely on every pass resolving at least one tree. If no tree of this AI borders another owner's, nothing ever seeds a level and nothing ever resolves. The while loop then spins forever, and the first loop would add map entries each pass. Now that attacks land and trees really change hands in play, that layout can come up, so I can't leave it.

I'll bound both loops so they also stop once _safetyLevelCounter reaches myCrystalTrees.Count. No chain of levels can be longer than the number of trees, so a real resolution is never cut off. Trees left over keep -1. I'll update the comment to say so, and I still need to check whether callers handle -1. A test should reach a board where the AI owns no tree bordering another owner's and check that the battle keeps running.